When an existing workshop schedule doesn't match the new appointment, the code deletes the current item's schedule entry. It first passes a counter check that starts at the number of schedule rows found and counts down with each item. The check seems never to change the outcome and makes the deletion logic harder to follow. Please simplify it without changing which entries get deleted.

The method loads the workshop schedule with SelecionaProgramacaoOficinaCdt and stores its Count in qtdeAgendamento. Inside the block that runs when ofiProgOficina.Count is above zero, each item decrements qtdeAgendamento and increments restanteServico. When agendamentoIgual is false, it calls ExcluiRegistroOfiProgramacaoOficina only if qtdeAgendamento is still positive. The loop is probably over ofiProgOficina itself, since item.DtaAgendamento is used for the delete. If so, qtdeAgendamento equals Count minus the items already processed, so it stays at least one for every item. The guard then always passes and the counter is dead weight. I'll confirm what the loop iterates before relying on this, because a longer collection would make the guard matter.

If that holds, I'll drop the variable, its decrement and the if, and call the delete directly under the agendamentoIgual check. I'll keep the note about using request.CodigoMecanico with a fallback of zero. That parameter choice differs from the select, which uses InformacaoMecanico.Mecanico, and still needs a separate look. restanteServico keeps counting as before. A test should pin down that a mismatched schedule with several entries gets ExcluiRegistroOfiProgramacaoOficina called once per item at its DtaAgendamento, and that a matching schedule gets no delete calls.